The personal information window is not usable. Opened from the personnel report to edit an employee, it does not show that employee's values, photo or history. Opened to add an employee, it does not start from a clean, blank sheet. Editing a cell does not trigger the formula recalculation, and clicking a cell does not respond, because those grid handlers are not connected.

When the window opens, it should fill itself from the selected report row, or start empty for a new record. It should also mark which fields the personnel item formula computes, so users know not to type into them.

Right now `C1FlexGrid1_AfterEdit` and `C1FlexGrid1_Click` in Frm个人信息 are ordinary subs with no `Handles` clause. Their bodies exist: AfterEdit walks the 人事档案 data when a cell gets a non-null value, and Click works out whether the selected column is odd. Neither runs, because nothing connects them to the grid. I'll add `Handles C1FlexGrid1.AfterEdit` and `Handles C1FlexGrid1.Click`. That is the smallest fix, and it keeps the wiring in this file, next to the code it drives. I won't add handlers in the designer file. I should still check that the designer doesn't already attach them with AddHandler, or each event would fire twice.

The bigger gap is that nothing fills the sheet. The grid is laid out as label/value pairs. Columns 0, 2 and 4 hold captions ending in "：", and the value sits in the odd column to the right. I'll add a private routine for this. It trims the "：" from each non-empty label to get the column name. When the window title is "新增个人信息" it writes DBNull to the value cell. Otherwise it reads that column from `Frm人事报表.Dv1(Frm人事报表.C1FlexGrid1.Row - 1)`. The minus one matches the report grid's header row, the same offset the report form uses elsewhere. Where that routine gets called from, probably the form's Load, still needs a look.

Users also need to see which fields are computed. I'll read 人事项目公式 from 账套设置 and split it on vbLf. For each line with an "=" past position 1, I take the text between the leading "[" and the "]" before "=" as a target name. I collect those names into a string of the form ",a,b,", so a match is on the whole name and not part of a longer column name. Matching value cells get a light blue back colour, because AfterEdit overwrites those cells anyway. Parsing by position assumes the "[列名]=" form with no space before "=". A stray vbCr after the expression does no harm, since only the part before "=" is used. The formula text is kept in `Me.Formula`, which AfterEdit probably relies on as well.

For an existing employee I'll clear `PictureBox1`, then load 相片 with a parameterised query on ID. I'll guard against both Nothing and DBNull before decoding the bytes into an image. This mirrors the SelChange code in the report form. For an existing employee I'll also call `AddFlex` with the selected tab's caption, so the history tab opens filled. A new record has no history and no photo, so it skips both.

Filling cells from code should not count as a user edit. So I'll set `HasChange = False` at the end, or closing the window right after opening it would ask to save. Errors go to a MsgBox, the same way every other routine here reports them. The row and column counters are Int16, which is fine for a form this size.

Tests should cover several cases. Opening an existing row shows each label's value, its photo, and the current tab's history. Opening in add mode shows blank value cells and no picture, with no save prompt when the window is closed untouched. Exactly the fields named on the left of "=" in 人事项目公式 are tinted. An employee with no photo opens without error. Editing a cell now runs AfterEdit once.